The rat-and-hunter cleaning test only passes because it freezes the hunter's navigation speed and later restores it by hand. The game itself should let the first rat reach the exit and the hunter catch a later rat, so the test checks real behaviour.

Today the test starts a day and grabs the hunter's NavMeshAgent. It sets its speed to 0 and sets Sujeira.quantidadeSujeira to 130. It then waits for a rat, checks that the rat's MovimentoNav destino is the Saida transform, and waits for the rat to vanish. After that it sets speed back to 6 and expects the next rat to make the hunter's Boca sprite switch to bocaAberta. Writing speed on the agent from the test couples the test to a tuning value. It also hides whether the game, left alone, really lets a rat get away. With the related game-side changes elsewhere, the first rat should escape without outside help, so I am dropping both speed writes.

The cacador lookup stays for now, though it is probably unused once the writes go. The waits of 400 and 600 frames now have to cover a hunter moving at its real speed, so that needs a look. The test should pin down two things: the first rat heads for Saida and leaves, and a later rat still triggers bocaAberta. If the hunter reaches the first rat before it exits, the test should fail.